The LastFM data model still inherits from the opaque base WTJ<QRT> and overrides FPT and EPT. Nobody can tell what those names mean. It should read like the other connectors that derive from Pelvedor.DataConnector<Pelvedor.IDataSource>, so the key and data-source hooks are clear when reading or extending the code.

LastFMDataModel derives from WTJ<QRT>. It overrides FPT to return the data table id from r[KeyDataTableId], or an empty string when that is missing. It overrides EPT to wrap that key in a new LVT. The base class and the hook names give no hint of their roles, and the other event and video connectors are being moved to Pelvedor.DataConnector<Pelvedor.IDataSource> with MakeKey and MakeDataSource. This class has to follow, or it will no longer match the base it overrides. I keep the behaviour identical. The key logic stays as it is, and MakeDataSource still builds an LVT from MakeKey(r). Apart from the renames, the only change is that its declared return type becomes Pelvedor.IDataSource instead of QRT.

LVT itself keeps its name. It probably needs a look to confirm it is assignable to IDataSource. The class attributes YGJ and VLJ stay as they are. A test should check that a record with no data table id yields an empty key. It should also check that the produced source is still built from that key.